Several content builders wire up a trigger the same way: an event with main text, one option that closes it, and effects hung on that option. Each spells this out by hand. That makes copies that can drift, and the hack node trigger is one of them. The shape should be written once and shared so every builder produces the same structure.

In HackContent the hack node trigger builds its own child "Event" object with an EventClass whose text is "C:\\> ". Under it goes an "Option" child with an EventOption_Default carrying optionText and exitOnSelect set. The code then adds EventEffect_AdjustCredits to the option's object when amount is nonzero, fills evt.options, and assigns trigger.TriggeredEvent. The secret door, trap panel, lift and door console builders repeat the same steps almost word for word, and the tutorial has its own private Event/Option helpers. I'm putting the shape into EventContent, next to the existing walk-over builder, so it can be reused. Callers still need to hang effects on the option's object, so the helper returns that GameObject rather than the option component.

The child names "Event" and "Option" must stay exactly as they are, and CanRepeat and SetActive(false) are left alone. A test should check that the trigger's event is a child of the trigger object, has one closing option with optionText, and only gets the credit effect when amount is not zero.